The helpers that take a folder path (from the folder browser dialog or from a drag-and-drop onto either tree) and show it in a tree view carry "ListView" in their names, and one comment repeats that name. They work only with TreeView controls, so the names mislead anyone reading or maintaining the form code. Rename them so the names match what they do. Behaviour must not change.

The folder-browse handler and the two DragDrop handlers for treeView1 and treeView2 all pass through ListView_Drop_Common or ListView_SetPath. ListView_Drop_Common pulls the FileDrop string array from the IDataObject and forwards only the first entry. ListView_SetPath declares a TreeView local, works on a tree, and returns either an empty string or the converted path. Nothing here touches a ListView, so the prefix is simply wrong. I'll rename both to TreeView_Drop_Common and TreeView_SetPath. That matches the TreeView local and the treeView1/treeView2 controls, and it keeps the existing Prefix_Action naming style, so I don't need a different naming scheme.

Both methods are private, so the callers in this form are the only ones to update: the browse handler, the two drop handlers, and the call from Drop_Common to SetPath. I'll also fix the Japanese comment on returnStr that names the function. The designer file or other partial-class files probably don't refer to these methods by name, but I'll grep the project to be sure. No logic changes, so the empty-string check and the first-item-only drop stay exactly as they are. A smoke test should confirm that a browse and a drop on each tree still set the path and return "" on the rejection path.